The bidding panel on the vehicle details screen still checks lot status, sale status and bidding view type against value names that no longer match the buyer API's bidding info. Lots that are available in a sale that is in progress should show the right bidding view: buy-now only, bid-now only, or both. Today that mapping is off. The buy-now flow also needs to let the screen that starts a purchase hear about its success. And the panel has to be able to open an invoice view from the bidding flow, so buyers can see what they bought.

Today the bidding info view model decides what to show from `_biddingInfo`. It shows no content unless the lot status is `LotStatus.Normal` and the sale status is `SaleStatus.Live`. Otherwise it switches on `BiddingViewType.BuyNow`, `BidNow` and `BidAndBuy`. The bidding info model in `RenleMex.BuyerApp.Api.Data.BuyerApi` reads its enums by member name or number. The neighbouring vehicle details code already compares against `LotStatus.Available` and `BiddingViewType.BidNowBuyNow`, and it is moving to `SaleStatus.InProgress`. So this file is the odd one out. It has to use `Available`, `InProgress`, `BuyNowOnly`, `BidNowOnly` and `BidNowBuyNow` so both places gate bidding on the same condition. The navigation per case stays as it is. Buy-now-only and bid-and-buy both go to the buy-now-only view and record `LastPresentedViewModel`. Bid-now-only goes to the bid-now view and does not record it.

The second need is about who learns that a buy-now succeeded. Right now `OnBuyNowTapped` takes no arguments. The confirmation view model is built with `this` as its only listener, and this class handles `OnBuyNowSuccess` by moving to `BuyNowWonViewModel`. I want the caller of `OnBuyNowTapped` to be able to pass its own success listener, which then goes into the `BuyNowConfirmationViewModel` constructor. I could have this class fan the event out to other listeners itself. But putting the listener on the confirmation view model keeps this class out of that wiring. It is also cleaner to name the callback as a narrow success listener, not a general confirmation listener. This class still passes itself and still implements the success callback explicitly, so the won screen keeps working.

One caller passes `null` for the listener. The confirmation view model probably has to treat a missing listener as "no extra listener" and not fail. That needs a look when I change its constructor. The comments in `OnBuyNowTapped` about using the stale bidding info and recording after navigation still hold. I keep the order: navigate first, then set `LastPresentedViewModel`.

For invoices I add a public method that puts the view state into Content, asks the navigation service to show the invoice view, and records that view model as last presented. That way state restore can reopen it, the same way the live-sale path works. `NavigationService` may be null, so the call stays null-conditional like the others. The navigation service interface and its platform implementations probably need the new invoice navigation method, and the invoice view model needs defining elsewhere.

Tests should pin down several things:
- Only `Available` together with `InProgress` leads to content. Every other combination leads to NoContent.
- Each of the three view types navigates to the expected view.
- `LastPresentedViewModel` is set for both buy-now cases and not for bid-now-only.
- The listener given to `OnBuyNowTapped` reaches the confirmation view model, and a null listener does not throw.
- Opening the invoice view sets Content and records the view model.